Several manipulation wrappers still assign a value to a throwaway local such as `result`, `res` or `example` and then return that local on the next line. This happens across the manip implementation classes. It adds noise and makes the wrappers harder to scan. These methods should return the expression directly, with no change in behaviour, so the wrapper code reads the same way everywhere.

In this file, the two manipulation methods validate the incoming report, breaks and selection. They then build a result through ResultConverter.convert and the final Validator.validate, storing it in a `result` local only to return it. One of them gets its result from DetailRowInserter.insertDetailRow. The MemberwiseClone override calls ObjectImpl.clone(this) and then stores base.MemberwiseClone() in a local. ToString stores ObjectImpl.jloToString(this) in a local named `example`, a name that is unclear here. None of these locals is read again, logged or adjusted, so returning the expression directly gives the same call order and the same value.

I am keeping the pre-validation call as its own statement. It has a side effect, because it can throw, and it must still run before the conversion. The ObjectImpl.clone(this) call must also stay ahead of the shallow copy. I am not touching the comments about when validation happens, since they still describe what the code does. The same pattern appears in HeaderManipImpl, BarcodeManipImpl and the gap-detection and Benford wrappers, and other files probably need the same treatment, so I will apply it consistently. A test only needs to confirm that behaviour is unchanged. Invalid input should still throw from the first validation, and a successful call should return the validated, converted ManipResult.